The department quota reset check compares `IsDelete` against a bare `0` to mean "not deleted". Other code probably uses a shared status enum for this flag. The check should use the named status value so its meaning is clear and stays consistent if the value changes.

Right now the loop over department ids counts rows in `db.Department` where `Id` equals the item and `IsDelete == 0`. A department only gets its `DepartmentReset` handled when that count is nonzero. The comment says only existing, non-deleted departments get a quota and other ids are skipped. The literal `0` encodes "normal, not deleted", but nothing in the expression says so. I expect the project has a `DataStatus` enum in `GalbeNex.Business.Enums` with a `Normal` member. I should check that `Normal` really equals 0, so the query keeps its current behavior.

The change is to import the enums namespace and compare against `(int)DataStatus.Normal`. The cast is needed because `IsDelete` is compared as an int here. The cast of a constant inside the expression should still translate to SQL in the LINQ provider. That is worth a quick check. A test should confirm that deleted departments are still skipped and normal ones still get their reset record.